The test suite shares a single main program window across all test classes. Nothing ever closes or disposes it, so it is left to finalizers. Its controls then break the unload of the test domain when the run ends. The window should be shut down cleanly once every test has finished, without prompting about unsaved changes.

Programma keeps a static _finestra, the main form, which NuovoProgetto and the other helpers drive. Nothing ever closes it. Its controls are only cleaned up by finalizers, and those break the app domain unload after the run. I want a Chiudi that sets progettoDaSalvare to false, so Close doesn't stop on an unsaved-project prompt. It then closes and disposes the form and nulls the field. The null check makes a second call, or a call when no window was ever opened, a no-op.

The harder question is when to call it. A per-class Dispose would tear down the shared window between classes. xUnit has no assembly-level teardown hook, so I'll define one collection, "Programma", with an ICollectionFixture whose Dispose calls Chiudi. FinestraPrincipaleTests, DriverTests, RubricaTests, ImpiantiTests and DispositiviTests each need [Collection("Programma")]. A side effect is that they run serially, which is probably right for a shared form anyway. The thing to check is that the run now ends without the unload failure.